The well-profile track can hang or draw a nonsensical horizontal axis. If the major vertical tick interval is zero or negative, drawing the horizontal grid lines never finishes. If the automatic axis is computed while no data has been found, or while a logarithmic axis has no positive values, it works from sentinel values. Both cases should fall back gracefully to sensible default behaviour.

The grid-drawing loop starts at ParentDepth.Top and runs while top is at most ParentDepth.Bottom. Its own comment admits it only advances when MajorVerticalTickInterval is positive. With zero or a negative interval it spins forever and freezes the UI. I'm adding the interval check to the loop condition, so such an interval draws no lines at all, and I'm correcting the comment to match. I'm not clamping the interval to some minimum, because I don't want to invent a spacing the user never asked for.

In the auto-horizontal-axis sanity step, m_minimumWidth and m_maximumWidth can still be double.MaxValue and double.MinValue when nothing was accumulated. For a log axis, minPositiveWidth stays at double.MaxValue when no value is positive. The code then adjusts the axis from garbage. For that log case I'm resetting the bounds to the sentinels so the later default logic takes over. Otherwise I only run the auto adjustment once both bounds have been set. I still need to check that the later defaulting actually recognises those sentinels.

Tests should cover a zero interval returning without hanging, a log axis with only non-positive data, and an empty data set.